On the profile screen, the play button stays disabled whenever the player has unspent stars, even with no upgrade finish action pending, so they cannot start a game without spending stars first. Separately, the stat panel in the non-increment layout is sized too wide. Play should be blocked only while a finish action is pending, and the panel width should match its layout.

When either `onFinishUpgrade` is set or `starsToSpend > 0`, the current code sets `playButton.interactable = false` and hands `FlareUp` to each stat row. Unspent stars are optional, so they should not lock play. Only the finish action needs the continue button to slide in before play is allowed. I still want the rows initialised with `FlareUp` in both cases, so I keep the combined condition and set interactability to `onFinishUpgrade == null`, rather than splitting the branch. I'll rewrite the comment so it names only the finish action. Something probably re-enables play after the flare-up, and it still needs a look to make sure it doesn't assume the button was always disabled.

In the `else` branch, which sets `statList.numPages` from `EKStats.GetNumStats()`, the panel width is `panelWidthWithInc`. That branch is probably the layout without increment controls, so it should use `panelWidthWithoutInc`. Tests should pin down three things: play stays enabled with stars but no finish action, play stays disabled with a finish action, and the panel width in this branch.